The story selection test ends as soon as the chosen chapter's start request goes out and the story battle scene opens. Nothing checks what the player goes through next. That means playing the first half's scenario from the shipped scenario files, reaching the result screen with its reward, sending the finish request for the chapter, and returning to the chapter selection. Without that coverage, a regression in any of these steps goes unnoticed. The test should follow one chapter through that whole round trip on the shipped replies and scenario files, and it should check what is shown and what is sent at each step.

The test currently opens `StorySelectPage` for the main story, taps through to the focused chapter, and confirms the dialog. It then waits up to 120 frames for `StoryBattle` to become the current scene, checks that `story/start` was sent with `"story_id":101`, and ends by asserting that `SelectedStoryInfo.ChapterId` is 1. That last assertion only checks local state. It says nothing about whether the chapter actually plays and comes back. I want to replace it with a walk through the scenario to the finish request, where `"chapter_id":1` appears in the `story/finish` body. That is a stronger check of the same fact, so I drop the `ChapterId` assertion.

To drive the scenario, I open the `ScenarioUI` view the story battle uses and advance it the way a player does, by tapping its background. I invoke the `onClick` of the background's collider event listener and run a couple of frames so the view can react. To check what is on screen, I need the message label's text. `ScenarioUI` keeps the message window in the private `_messageWindow` field, and `ScenarioMessageWindow` keeps its label in `_messageLabel`. I reach both through reflection rather than adding test hooks to production classes. That is why `System.Reflection` gets imported. I keep the tap and the text read in small static helpers so the sequence stays readable.

The sequence itself follows the shipped scenario. First I wait up to 300 frames for "A new day begins.", which gives the first load time. Two taps should bring up "Let us go." Further taps follow, with a longer idle stretch of 120 frames in between to let whatever plays there finish before the last tap. After that a `BattleResult` object should appear. Its labels should read exactly "UserGoods_Item_1 x100", and I compare the full sequence so any extra or missing reward line fails the test. Clicking the result should lead back to `StoryChapterSelection`, and `story/finish` should have been received exactly once.

The timing here is the most fragile part, so I use `RunUntil` wherever I wait on something asynchronous. Fixed frame counts appear after taps, for the 120-frame idle stretch, and before the final check that the view is gone. Finally, after two more frames, the scenario view should be destroyed. Unity's overloaded null check on `scenario == null` pins down that the view does not outlive the return to the chapter list. I also rename the test and its summary to describe this full round trip.